An unknown field whose text spans an RTF group boundary, for example opening inside a bold group and closing outside it, is not covered. It must be written back unchanged by default. With eoClearMissedFields set, it must be dropped without leaving unbalanced braces in the output.

Today the test for unknown fields only uses simple cases that sit in plain text: a name that is not recognised, and a dotted name whose dataset is unknown. With eoClearMissedFields set they are removed and the surrounding text is kept. A field that looks like a function call and opens inside a group such as {\b ...} but closes after the closing brace is not checked. If it is cleared, the text between the markers may be thrown away with the group's closing brace, or it may be left with stray control text.

I am extending the existing test rather than writing a new one, because the behaviour is the same: write back by default, remove when clearing. The default run should return the body unchanged, including the function-call form. When clearing, I expect "a  b  c {\b } d\par". The group structure stays, and the field content is gone from inside the group and from after it. I also call Rtf.Balanced on the cleared output so that a lost or extra brace fails the test, not just a missing substring.